The POS job test fixtures (Tender, Customer, Discount, Loyalty) each carry their own copy of the same start and end steps. At the start, loyalty processing is turned on, the customer search at a new transaction is switched off, the completing flag is cleared and the cashier watch begins. At the end, every expected dialog must have opened and no unexpected one may appear. Choosing a customer through Find Customer is also copied or borrowed across fixtures. The copies can drift apart. I want one shared setup, teardown and customer-choosing step that every job fixture uses, with each fixture keeping only what is its own.

Today TenderJobTests has its own SetUp, LoyaltyOn. It sets NoLoyaltyProcessing to False, sets ShowPOSConnectorOnInitializeTransaction to False and MergeOrderWithTransaction to True, clears HookUtils.CompletingTransaction and calls Cashier.Watch. Its TearDown, EveryDialogAnswered, sets HookOffline back to False and asserts that Cashier.Pending() is zero and Cashier.Unexpected is empty. ChooseJane fills the CustomerView search box with "jane" and clicks Find and Select, then optionally answers ApplyCoupons. CustomerJobTests, DiscountJobTests and LoyaltyJobTests repeat the same lines. LoyaltyJobTests even calls CustomerJobTests.ChooseCustomer, so one fixture depends on another.

I plan to move the common part into a MustInherit base class, JobTests, next to Cashier. It will hold the LoyaltyOn setup, the EveryDialogAnswered teardown, the Cashier101 constant and a protected ChooseCustomer. Each fixture inherits it. I choose a base class over a shared helper module because NUnit runs a base class's SetUp before the derived one's and its TearDown after the derived one's. That keeps the order the fixtures have now.

Each fixture then keeps only what is its own. For Tender, the SetUp that sets MergeOrderWithTransaction becomes PricesGoOntoTheSale, and the TearDown that resets HookOffline becomes HooksOnline. The derived methods must not keep the base names LoyaltyOn and EveryDialogAnswered, or they would shadow the base methods and the base steps would be skipped. ChooseJane now calls ChooseCustomer("jane") and keeps its coupon branch. The other fixtures follow the same pattern, and LoyaltyJobTests calls the inherited ChooseCustomer. No test's behaviour should change, and a dialog left unanswered still fails in teardown.